When the network time server never replies, the time query hangs forever. The asynchronous receive ignores the socket's receive timeout, so no failure is ever reported and no retry happens. A missing reply should end the request once the configured receive timeout passes.

In the connect callback of NetworkTime, the socket finishes connecting, sends the request buffer, and then calls BeginReceive into the same buffer with ReceiveCallBack. The socket has a ReceiveTimeout, but that only governs synchronous receives. If the packet is lost or the server stays silent, the pending BeginReceive never completes and the callback never runs, so the caller waits indefinitely.

Rather than switch to a blocking Receive, which would tie up the callback thread, I keep the async flow. I take the IAsyncResult from BeginReceive and register a one-shot wait on its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using state.socket.ReceiveTimeout as the interval. If the wait times out, I close the socket. That completes the pending receive, and EndReceive inside ReceiveCallBack then throws. I still need to check that ReceiveCallBack catches that exception and reports a failure cleanly. If the reply arrives first, the handle is signalled and nothing happens. I also need to check what ReceiveTimeout is set to, since a value of 0 probably makes the wait fire at once. A test should pin both behaviours: a silent server ends in a reported error after roughly the timeout, and a prompt reply still succeeds.